Database migrations can fail without anyone noticing, and then they never run again. The version 3 user-rights columns and the version 4 CreatedOn column on OutgoingChequeRecords can end up missing while the log says the migrations are done. For example, on a fresh data folder the migrator can run before UserRightsTable exists. A migration that did not fully apply should stay unrecorded and be tried again on the next start, once its tables exist. A re-run must not trip over tables or columns that an earlier attempt already created. Genuine errors must count as failures.

Today the migrator loop calls ApplyMigration and then RecordMigration. If anything throws, it still records the version with a " [PARTIAL]" suffix. The log is keyed on Version, so that version is treated as handled and is never attempted again. Inside ApplyMigration, each statement runs on its own and every SqlCeException is caught and skipped. In practice a migration almost never fails because of SQL, and it gets recorded as fully applied however many of its statements actually did anything.

That masking hides a real bug in the statements. Versions 3 and 4 use "ALTER TABLE ... ADD COLUMN ...". I believe SQL CE does not accept the COLUMN keyword there, so every one of those statements probably throws, is swallowed, and the version is logged anyway. A missing table is treated the same way. Before the schema setup creates UserRightsTable, version 3 cannot work, yet it is marked done and never revisited.

I'll rewrite the statements as "ALTER TABLE X ADD name ...". In the loop, a failure will no longer be recorded, and I'll break out instead of continuing. The runner probably only applies versions above the highest logged one. If later migrations were allowed to run and get logged past a failed one, the failed version would be stranded below the maximum. Stopping also matters because later migrations may depend on earlier ones. I'm not keeping the PARTIAL entry, because a log row keyed on that version is exactly what blocks the retry. I'm also not reaching for a transaction. Each migration already runs on its own connection without one, and making a re-run tolerant is simpler than trying to roll back DDL.

Re-runs are the edge case. Statements that succeeded before the failure stay applied, so on the next start they will throw. In ApplyMigration I'll tolerate an error only when its message contains "already exists", or when the statement matches ^ALTER TABLE (\w+) ADD (\w+) and a new ColumnExists check confirms the column is present. ColumnExists queries INFORMATION_SCHEMA.COLUMNS on the same open connection. Any other SqlCeException is rethrown and fails the migration. There are a few limits. The regex is case-sensitive and anchored, so it only recognises statements written in this uppercase form. The message check depends on the wording of SQL CE errors, which may vary. If the ColumnExists lookup itself throws, that escapes the catch and also fails the migration, which is acceptable. The summary comment on ApplyMigration should say that earlier statements are met as already there on a re-run.

Existing installs where versions 3 or 4 are already logged with the columns missing will not be repaired by this loop, because those versions are already below the logged maximum. Whether other startup code adds those columns still needs a look. Alongside this change, the PayeeBook and OutgoingChequeRecords copy paths in the schema setup are being made to restore the original table when a copy fails, and those paths get their own tests.

The test should start from an empty data folder and call DatabaseMigrator.RunAll before any schema setup. It should assert that the maximum logged Version is 2, meaning version 3 failed on the missing UserRightsTable and was not recorded. After the normal setup runs, it should assert that enablesmschkbox exists on UserRightsTable and that the maximum logged version is 4. That pins down three things: a failure is not recorded, the loop stops at the failure, and the retry succeeds once the table is there despite any leftovers.